The music layer fades behave badly. Asking for a layer that is already playing at full level, 0.75, makes it drop to silence and fade back in. Fading a layer out holds it at volume 1, louder than it ever plays, for two extra transition lengths before it falls. Both fades should run smoothly between 0 and 0.75 over a single transition time, and a layer that is already up should stay as it is.

FadeMusicUp guards on volume < 1, but the fade only ever reaches 0.75. A layer that is already up passes the guard, and the lerp restarts it from 0. That explains the dip when SetMusicHigh runs while the medium layer is already playing. FadeMusicDown starts t at transitionTime * 3 and lerps from 1 to 0 with factor 1 - t/transitionTime. Mathf.Lerp clamps a negative factor, so the volume sits at 1 until t drops under transitionTime and only then falls. That jumps the layer above its normal level and stretches the fade to three transition times. I'll change the up guard to compare against 0.75f. For the down fade I'll start t at transitionTime and lerp from 0.75f, so it mirrors the up fade. I won't touch the volume > 0 guard.

The test should check that musicMed holds at 0.75 halfway through raising the high layer. It should also check that musicHigh is somewhere mid-fade (0.3 to 0.45) halfway through SetMusicLow. Then, after one transition plus a little, the expected final volumes should hold. The comments in both methods need rewriting to match.